Adding a data set is one of the main things users do in the full edition, but nothing checks it from start to finish. Today no test covers Add Item on a data set's group, walking the Add Data wizard with a CSV source (name, choosing the file, mapping its columns, scaling) and pressing Finish. If that path breaks, for example the new data set is not saved or its rows are lost, nothing catches it. I want a startup-level test proving that Finish saves a data set under the typed name, holding the CSV's rows in order.

The startup tests already drive the real application. They boot a demo portfolio with startWithDemo, switch it to the full edition with licensed, find presenters in module.Items, answer modal forms by title through answer, search controls with all, and read saved entities with stored. The licence reader these tests use is PremiumLicence, the double in the views tests. It already exposes IntegrationRights as a settable public field, but GetImportRights is hard-wired to return an empty array. With no import rights, the wizard's sourcing step probably offers no CSV provider, so a test cannot get past it. This is the only obstacle outside the new test itself. The rest is missing coverage.

I will give PremiumLicence an ImportRights field, defaulting to an empty array, with GetImportRights returning it. That matches how IntegrationRights already works. Because the default stays empty, every existing test that uses the double behaves as before. Only the new test sets it, to the CSV provider type's Oid from DataProviderType.Csv.

For the test itself, I could call AddDataHelper or the data layer directly, but that would skip what I most want covered: the presenter's AskAddNodeHandler opening the wizard, the pages passing data along, and Finish persisting the result. So I will raise AskAddNodeHandler with the chain of the first node under the "Data" group. I will answer the form titled AddDataHelper.DEFAULT_TITLE, and move through the wizard by clicking the button whose text is "Next >" or "Finish", as a user would.

A few details need care. The name step binds a model, so I will set Name on DataDescriptionPageModel and also put the text into textEdit_Name. That way the value doesn't depend on when the binding writes back. The source dialog, titled SelectionFormComboBoxHelper.TITLE, opens from inside the wizard, so its answer must be registered before the clicks that reach it. That answer fills txtFilePath with the CSV's path.

The CSV's service columns must match what mapping expects. I will build the header from the demo template's ServiceIdentities short descriptions, where the template is read from the tree's first child node. Then I will map only the services whose condition DisplayName is one of those columns, setting each Mapping to that name. The asset id, name and network measure columns map to Id, Name and Length. The file goes in the test's _folder, so it is cleaned up with the rest.

After mapping come three more clicks: past scaling, past the finish page, and Finish itself. The test should then find a node named "Survey 2026" under the Data group and load it as IData. Its first table's Id column should equal S1 then S2 exactly. That checks that the name was used, that the CSV was read, and that row order survives. The row values are deliberately different, 90 in the first row and 45 in the second, so a later test could also check scaling without changing the file.